The value type names used across the sync model are inconsistent. References to other objects are tagged variously as Reference or Link, and scalars as Integer, BigInt, Text, Float and so on. Every call site should use one consistent vocabulary, so that the Project and ParentTask references on tasks are classified the same way as other relations.

In this default-values list, dates are typed as Date and Progress as Long. Project and ParentTask, however, are tagged ValueType.Reference. Elsewhere, object links such as Building, Type and BimRef use ValueType.Link. The tests read a single related id through ValueAsRelation from a ValueType.Link value, and lists from MultiplyRelation. So the same concept goes by three names, and code that branches on the value type could treat Project or ParentTask differently from other relations. I'm settling on the Relation-style vocabulary because the tests and existing code like syncsection already use it. I'm not adding aliases, which would keep the ambiguity alive.

Both of these task references become Relation. Their 0L defaults, known ids and flags stay as they are. Other files move to the same names: Link becomes Relation, Integer becomes Int, BigInt becomes Long, Text becomes String, and Float becomes Double. Any remaining uses of the old names still need a look, and probably also any code that switches on them. Tests should confirm that a Relation value converts a string such as "12" to 12L, and that the defaults infer Int, Long, String and Double.